The memory locator crashes the whole program in two situations. Pressing Run while the game is not running, or closing the window while a search is still going, raises an unhandled error on the search thread. Instead, the search should stop quietly: a missing game shows its reason in the task label, and closing the window simply ends the search.

Today buttonRun_Click starts a thread that runs guess.GuessAll() and then sets this.worker to null, with nothing catching errors in between. When no process is found, the lookup still reads processes[0]. I am making that path throw an exception saying the game is not running. When the form is closed mid-search, the next progress report calls Invoke on a disposed form, and that throws. In both cases the exception escapes the thread and ends the program, and worker is never cleared.

I could stop the thread when the form closes, or make each report handler check for disposal. A single try/catch around GuessAll covers both cases in one place and lets the thread always reach this.worker = null. In the catch, I only report the message through monitor_TaskChanged when the form is not disposed, because reporting to a closed form would just throw again. I also reword the comment to say the field is cleared when GuessAll ends, not only when it returns.

A test should show the form, click Run, then click Close, and wait for the thread. It should then check that the form is disposed, the thread is no longer alive, and the worker field is null, which proves the search ended on its own.